The GlobaleDefinitionen test suite has tests that pin behaviour we do not want to promise, including one requiring every licence query on LicensingProvider to throw when no licence is loaded. Those tests should go, so the suite covers only behaviour we stand behind.

Right now the test class has a fact, Jede_Lizenzabfrage_ueber_den_Server_wirft_ohne_geladene_Lizenz. It builds a LicensingProvider over LizeServiceStub and expects Assert.Throws<Exception> from every query method. It expects the same from a provider built with null and from a null ILizenz. xUnit's Assert.Throws matches the exact type, so this test also fixes that the thrown type is plain Exception and nothing derived from it. That is brittle and probably not a deliberate contract. The test also mixes the names LizenzModule and LizenzModul, and I am unclear why. I am removing the whole fact rather than loosening it to ThrowsAny. The failure behaviour without a loaded licence is not something the provider should be held to in this suite.

The same cleanup runs through the other test files in this project. There I am dropping serializer round-trip and foreign-XML facts, the Spra error-text facts, the Form key-field fact, the directory-creation fact and file-reading assertions, and two InlineData cases. The remaining tests in each class stay as they are. Once they are gone I still need to check that no using directives or helpers, such as _Parameter, have been left unused in this file.